The stocktake process form stops building once the surrounding mobile code moves on. The yes/no dialog helper now takes its text and yes/no handlers under different parameter names. The stocktake-product-added message now needs a second argument. The operator-task types are now reachable from a stocktake-related module under `EasyStorage.Mobile.Core.Modules.OperatorTask`. Bring the stocktake process form in line so it compiles again and behaves exactly as before. That means the same confirmation dialogs, the same completion notice for operator-task stocktakes, and the same refresh signal when a stocktake is finished.

Today this view model does three things through shared services. It asks `DialogService.CreateDialogWithTextYesNo` for two confirmation dialogs, one about emptying a location and one about requested products that were never counted, passing `message:`, `onClickCallbackYes:` and `onClickCallbackNo:`. When a stocktake tied to an operator task ends, it publishes `OperatorTaskHasBeenCompleted` with `OperatorTask.OperatorTaskType.StocktakeTask`. After a successful finish it publishes `StocktakeProductAdded(this)`. All three call sites depend on signatures and names that are changing elsewhere.

The dialog helper's parameters are now `text`, `actionYes` and `actionNo`. Because I call it with named arguments, the old names no longer bind. The fix is to rename the arguments at both dialog sites and leave the handlers as they are. The yes handler still sends `EmptyStorageStocktakeRequest` or `SendFinishStocktakeRequest`. The no handler still either notifies "global_operation_canceled" or sets `FinishStocktakeResult.CancelledByUser` and returns `Task.CompletedTask`. I considered switching to positional arguments, but named ones keep the intent readable and will catch the next rename at compile time.

The `OperatorTask.OperatorTaskType` reference is the subtle one. This file lives under `EasyStorage.Mobile.Core.Modules.Warehouse...`. The operator-task code now has view models in `EasyStorage.Mobile.Core.Modules.OperatorTask.OperatorTask...`, so the simple name `OperatorTask` probably resolves to that mobile namespace first and no longer to the common type. Adding a using alias would work, but every one of the three publish sites needs it and a file-level alias hides what is going on. I'll spell out `EasyStorage.Common.Modules.OperatorTask.OperatorTask.OperatorTaskType.StocktakeTask` at each site instead. It is verbose but unambiguous, and immune to further namespaces appearing under `Modules.OperatorTask`.

`StocktakeProductAdded` now takes a boolean after the sender. At the finish path I pass `false`. This path is the stocktake being closed out, not a product being counted. The exact meaning of the flag should be checked against the message class and its subscribers before I settle on the value, so that listeners that refresh lists don't change behaviour. I'm only touching the publish in the finish flow here. Any other publishers of that message elsewhere will need the same look.

Several edge cases have to keep their current behaviour. The operator-task completion message must still be sent only when `OperatorTaskId.HasValue` and it is not `Guid.Empty`, in all three places. This includes the empty-location path and the path right before `Close(new StocktakeProcessResultModel ...)`. When the user answers "no" on the missing-products dialog, the result must still end up as `CancelledByUser` so nothing is sent to the server. Renaming the dialog parameters must not swap yes and no. I'll read each call site once more to confirm `actionYes` carries the request and `actionNo` the cancel.

For testing, I'd check a few things on a device or with a mocked dialog service. Choosing yes on the empty-location dialog calls the empty-storage request and, for a task stocktake, publishes the completion message with the stocktake task type. Choosing no only notifies. On finish, declining the missing-products dialog leaves the result as cancelled. A successful finish publishes `StocktakeProductAdded` with `false` and then closes with `IsTaskCompleted = true`. Opening a stocktake from the menu, where no operator task is involved, must publish no completion message.